The test for removing a product photo's notes also checks deleting a photo from an order folder. That check depends on an unsigned-in quirk and only covers notes, not whether the other photo's own file is kept. It belongs with the order-photo tests.

The product test in the BLL tests first checks that `product.RemovePhoto` keeps IMG_0010's notes when IMG_001 goes. Then it builds an ORD1 folder and calls `SelectPhotoHandling.DeletePhoto`. That call is made under a comment saying the log line after the deletes needs a signed-in user, which this test does not have. So the test leans on the files being gone before that log line runs, and it never looks at the call's result. It also only places Original_IMG_001.jpg, so it cannot show that Original_IMG_0010.jpg, whose name begins with the deleted one's, survives.

I will drop that block here and leave the product assertions as they are. I will write a separate test in the Jobs test class, which probably has the order `Number` and user context that the log line needs. It should use a temp folder named after `Number` and include both originals and both explain files. It should assert that `DeletePhoto` returns true and that IMG_001 and its note are gone. It should also assert that IMG_0010 and its note remain. Finally, it should clean up the temp root.